The local variable names in several forms are hard to follow. The array that lists the row suffixes of the financial plan grid is called `przedr`, which says nothing about what it holds. Elsewhere there are names like `iIZSumy`, `iIZWybatki`, `dt`, `k` and `txt1I` that hide what they mean. Anyone reading or changing this code has to work out each name from how it is used. I want these locals to have clear, descriptive Polish names. Nothing the user sees should change: the same fields should be enabled, placed and validated as now.

At the end of the method that recalculates totals, the code builds a string array of 21 entries ("M1", "_A1" through "_E", "_C1" to "_C5", "M2", "KO", "KP", "KE") under the name `przedr`. A loop from 0 to 21 then appends each entry to nine prefixes ("txt2", "txtRez", "txtPrz", "txtZwrP", "txtUmo", "txtWyp", "txtDoW", "txtZwrW", "txtZap"). For each resulting name it calls `Controls.Find(..., true)[0]` and sets the TextBox's `Enabled` to the matching checkbox. The name `przedr` is unclear, and it fits poorly because the entries are appended after the prefixes. What they really identify is the grid's rows, so I will call the array `wiersze`.

This is a rename only. I update the declaration, all nine uses inside the loop and the comment above it that refers to the array by name. The string literals passed to `Controls.Find` stay exactly as they are. Those are designer control names, and changing them would break the lookups at runtime without any compile error. The loop bound stays at the literal 21. Switching to `wiersze.Length` is tempting, but I keep this change purely about naming so it is trivial to review. The comment already states that the bound must match the array's length.

The same clean-up happens in the other forms at the same time. In the layout code, `txt1I` becomes `poleI`, `iIZSumy` becomes `odstepSumy` and `iIZWybatki` becomes `odstepWierszy`, including the worked example in the comment. In the report code, `dt` becomes `plan`. In the OK handler, the validity flag `k` becomes `poprawne`, and the comment that explains it changes with it. In every case each reference to the old name has to be updated, and only local identifiers and comments change. Probably a few more files get the same treatment, and they still need a look for stray uses.

The risk is low but specific. A missed reference fails to compile, which is easy to catch. A rename that accidentally touches a string literal or a designer field name would compile and then throw from `Find(...)[0]` or silently do the wrong thing. So I check that no quoted text changes, that designer-named controls such as `txt1I_A1` and `txt1B` keep their names, and that only locals are renamed.

For testing, the project should build cleanly. The form should behave as before: toggling each of the nine checkboxes enables and disables the same column of text boxes, including the M2, KO, KP and KE rows. The rows below the module block should land in the same positions. The report should grey the same cells. Validation should still reject the same inputs with one message.